Several comparison and loading routines use loop variables and locals whose names misdescribe what they hold. The privileges comparison iterates over entries but calls each one `key`. Such names make the code harder to follow and review. They should be renamed to describe their contents, with no change in behaviour.

In the privileges comparison, the loop over `state.Source.Privileges` names its variable `key`. That variable is the whole key/value entry, so the code reads as `key.Key` and `key.Value`, which is confusing. The loop skips the "syslogins" and "sysoledbusers" keys. For every other key found in the target, it checks each source value against the target's `HashSet<string>` and reports through `Logger.CompareResult`. I will rename the variable to `item` and leave the logic exactly as it is: the same skips, the same `TryGetValue`, the same `match` flag, and the same `ok &=` accumulation.

The same problem shows up in sibling routines. There, `uid` becomes `parent`, `colDic2` becomes `targetColumns`, `rId`/`fId` become `count`/`colPos`, and `indexName`/`pkName` become `curParentName`/`columnName`. I am keeping this to pure renames rather than restructuring the loops, so review stays trivial. No new tests are needed, but the existing comparison tests should still produce identical output and identical results for `ok`.